The media player's playing/paused state is wrong: it reports "playing" almost always, and "paused" only when the position is exactly zero, because it never compares against earlier movement. Also, assigning a new source to an already-loaded player doesn't start playback. The state should reflect real movement, and new media should start immediately.

The state getter infers paused versus playing by checking whether Position minus LastPosition is zero. Nothing ever assigns LastPosition, though, so it stays at zero. The check therefore only reads paused when Position itself is zero, which is the bug the existing comment already admits. The natural place to record the previous position is PositionTimer_Tick, just before it pulls the new Position from mediaPlayerMain. That turns the getter into a real tick-over-tick comparison, and its comment needs to say so. The comment's "last second" wording assumes the timer interval is about a second, which I still need to check. A paused player then reads paused from the second tick after pausing. A fresh player at zero also reads paused until it moves.

The second problem is in the source setter. Playback only starts from the Loaded event, and if the MediaElement is already loaded, that event probably doesn't fire again, so a second source just sits there. Rather than rewrite the handler wiring, I'll call MediaPlayerMain_Loaded directly when IsLoaded is true, right after setting Source. The handler still gets added on every call and never removed. I'll keep the comment noting that and leave the wiring as it is. A test should check that the state is paused after two ticks with no movement and playing after two ticks with movement. It should also check that setting a second source on a loaded player starts it.